Three queries on employee balances and the calendar return wrong data. The paged list of balance movements shows every employee's movements even when one employee is asked for. The movement history repeats a movement once for each ticket created within two seconds of it, even when the movement already records its own ticket. The monthly calendar returns a whole year of days instead of just the requested month. Each query should return exactly what its caller asks for: one employee's movements, one row per movement with a single ticket, and only the days of the chosen month.

The paged movements query builds a numbered inner set from EmpleadoSaldoMovimiento joined to EmpleadoSaldoMovimientoConcepto, then pages it with RowNumber between @PageSize * @PageNumber + 1 and the upper bound. The inner set has no WHERE clause, so the employee never narrows it and every page mixes employees. I want to filter the inner set on EmpleadoSaldoMovimiento.empleadoID = COALESCE(@empleadoid, EmpleadoSaldoMovimiento.empleadoID). A null parameter then still means "all employees", and the row numbers are assigned after the filter, so paging stays consistent. I still need to check that this command actually binds @empleadoid the same way the history method does, as a Guid or DBNull. The equality also drops rows whose empleadoID is null, which is probably fine if that column is required.

The history query left-joins ticket on the same employee and on esm.fechaHora falling between two seconds before a ticket's fechaHoraCreacion and the creation time itself. The CASE prefers esm.ticketID, but the join still fans out. A movement that already has its own ticket is multiplied by every nearby ticket, and a movement without one gets a row per candidate. I want the join to apply only when esm.ticketID IS NULL. Among the tickets that match, I keep the one with the lowest ticketID through a NOT EXISTS on the same window with t2.ticketID < t.ticketID, allowing t.ticketID IS NULL so that unmatched movements survive the left join. I considered a GROUP BY or TOP-per-row subquery in the CASE. The NOT EXISTS keeps the existing join shape and the CASE untouched, and "lowest ID" gives a stable, deterministic choice. The comment above the command has to say that only the lowest-ID ticket is kept rather than one row per ticket.

The NOT EXISTS only matters when t.ticketID is not null, and that can only happen when esm.ticketID is null. So it does not need its own ticketID condition. The ORDER BY esm.fechaHora and the @fechaInicial filter stay as they are.

In the calendar method, fechaInicio is built by adding month offsets to 1900-01-01, but fechaFin is computed with AddYears(1).AddSeconds(-1). The BETWEEN therefore spans twelve months. Changing it to AddMonths(1).AddSeconds(-1) ends the range at the last second of the requested month. AddMonths handles December rolling into the next year and months of different lengths, including February in leap years.

Tests should cover several cases. Paging with two employees' movements should return only the requested employee's movements, while a null employee still returns everyone. A movement with no ticketID and two tickets inside the two-second window should yield one row carrying the lower ticket ID. A movement with its own ticketID should yield one row with that ticket even when other tickets fall in its window. A movement with no nearby ticket should still appear with a null ticket. The calendar for March, December and a leap-year February should return only that month's dates.